The firmware tool can connect to a port, scan the line for devices, show them in a tree, and open a firmware archive. What it cannot do is write firmware to anything. Ticking a КЛ, its loader, or some of its МА blocks and then loading the matching images from the opened archive has no effect. The form needs a "Прошить" action that uploads those images into the marked devices and reports progress. Like the search action, it should only be usable while the port is open. If an error occurs, the user should be able to retry, skip that type, or abort.

Right now the form handles the connect toggle, the search, which walks addresses up to maxAddressNumeric and fills devicesTreeView, the legend, and opening an archive into _zip. Nothing takes the ticked devices and the archive together and writes images. The upload logic itself is a separate job for a new model class. It takes the modbus master and the zip, checks versions before and after, and reports progress and errors. The form's part is wiring: a button, collecting the checked КЛ, running the upload off the UI thread, and showing progress and error prompts.

The new button should behave like searchButton. The designer creates it disabled. Opening the port enables it and closing the port disables it, so it is never usable without _modbus. During a search I disable it together with connect and search, because two operations must not share the line. During an upload I disable connect, search, patch and openArchiveButton. Swapping the archive in the middle of an upload would replace _zip under the uploader. Everything is enabled again at the end.

In the click handler, a missing _zip and an empty selection each show a message box and return early. The selection is every Kl in _devices that has IsChecked, IsLoaderChecked or a non-empty CheckedMas. The uploader gets its own errors and errorsCrc dictionaries. The form does not display them yet, so I only log the overall result and set the progress bar text to cancelled or finished.

The upload runs through Task.Run. An alternative would be to make the uploader async and report progress through IProgress. I prefer a synchronous uploader with a plain event and a callback for the error choice, because it is easy to test against a simulated line without a UI. The cost falls on the form: progress events arrive on a worker thread, so Uploader_Progress has to marshal through InvokeHelper.ConditionalInvoke before touching progressBar. The error callback is trickier, since it must block the worker until the user answers. I show the dialog inside the invoked delegate and capture the DialogResult. I map Retry and Ignore to their SendDialogResult equivalents, and anything else, including Abort, to Cancel. The result variable starts as Abort, so if the invoke somehow does not run, the upload cancels rather than continuing silently. Whether ConditionalInvoke is synchronous still needs a look. If it uses BeginInvoke, the result would be read before the dialog closes.

One supporting fix is needed. Images are sent as register packets, and an image can have an odd byte length; the test archive includes 301 and 130 byte images. Bytes.BytesToUshorts currently loops while i < data.Length and reads data[i + 1], so an odd length throws before the padding branch can run. Stopping the pair loop at data.Length - 1 lets the trailing byte go alone into the low byte of the last register. The existing test changes to a three-byte input, and I add a single-byte case.

The upload tests should check several things. A first upload yields NoErrors with empty error maps and valid versions read back. A second run reports every type as AlreadySent instead of resending. A packet corrupted in transit ends up in errorsCrc rather than errors, while the overall result stays NoErrors.